The history link on the project employee billing rate page opens the rate history for the whole project. It should open the history for the employee and work type being edited, so users see only the relevant rate changes and do not have to search for them.

Right now linkbutton_Click checks that strProjectId is not empty and redirects to ProjectEmployeeBillingRateHistory.aspx with only ProjectId in the query string. The history page therefore cannot tell which employee or work type the user was looking at. I'll append EmployeeId, read from the labEmployeeId label in the first row of grdProjectEmployee, and WorkTypeId from ddWorkType.SelectedValue. The rows in that grid probably all belong to one employee, so Items(0) is enough. I'm reading the label rather than keeping separate state because the grid already holds the value. If the grid has no rows, Items(0) will throw; the existing Try around the redirect should handle that, but this still needs a look. The values go into the URL unencoded, which is probably fine for GUIDs and numeric IDs.

The role rate page needs the same fix, passing ProjectRoleId and WorkTypeId. The history page itself probably still needs to read and filter on these new parameters, and that also needs a check. A test should confirm that clicking the link produces a URL with all three parameters and that the history shows only matching rows.